The directory test checks that favorites can be reordered within a category, but nothing checks moving a favorite from one favorite group into another. That path should be pinned. The moved entry should appear in the target group at the requested position and leave its source group.

Right now DirectoryTests moves carol to position 4 and the customers category to position 0. It then deletes carol and waits for customers to drop to two favorites before deleting the category. Nothing calls MoveFavoriteToAnotherGroupAsync. I want to cover it here because the fixture already has the customers and team groups populated. I'll take customers.Favorites[2] as the moved entry and move it into team at position 4. Then I'll wait until team holds an entry with that Id at Position 4, and assert that customers no longer contains it. Checking both sides matters: a move that only copies, or that leaves a stale entry behind in the source, would pass a one-sided check.

Afterwards I delete the moved favorite so later expectations stay predictable. After carol's deletion, customers should hold one favorite instead of two, and team should hold three. I'll wait on both counts together so the test catches a stale source list as well as a missing deletion. Index 2 only works if customers still has at least three entries at that point, which the old count of two after carol's deletion suggests. The team count of three depends on how many entries team has beforehand, which I still need to confirm in the fixture.